The generated IL2CPP binding code carries casts that do nothing. Static field getters compare the native pointer against `(IntPtr)0`. Invoke call sites cast argument arrays that are already `void**` back to `void**`. Return values and field handles that are already `IntPtr` are cast to `IntPtr` again. These casts clutter the files, hide the parts of each line that matter, and trip the "redundant cast" hints in the IDE and analyzers. I want them gone across the bindings, with every getter, setter and invoke behaving exactly as it does now.

In this file, each static property getter on the nested `__c` helpers for `CashTranslatable` and `DistanceTranslatable` works the same way. It declares a local `IntPtr val` and fills it with `IL2CPP.il2cpp_field_static_get_value`. It then returns null when `val` equals `(IntPtr)0`, and otherwise returns `Il2CppObjectPool.Get<T>(val)`. The `__9` getters resolve `__c` itself. The `__9__8_0`, `__9__8_1`, `__9__11_0` and `__9__11_1` getters resolve `TranslationArgFormatTypeAdder` delegates. The setters write `IL2CPP.Il2CppObjectBaseToPtr(value)` straight into the static field and contain no redundant cast.

Nothing is broken here. The problem is noise. The explicit `(IntPtr)0` restates a type the comparison already implies. The same pattern repeats in the other binding files:
- `(void**)` is applied to `__params` and `__args` even though they are already declared as `void**`.
- `(IntPtr)` wraps `__retVal`, `GetIl2CppNestedType` and `GetIl2CppField` results, which are already pointers.
- `(System.IntPtr)value` appears in a setter whose value is already that type.
- `(Il2CppObjectBase)(instance)` is passed to `Il2CppObjectBaseToPtr`.

Each of these makes a long generated line harder to read, and each raises a redundant-cast hint.

For the getters, I will compare `val == 0` directly. Other files already compare against `IntPtr.Zero`, so that would also remove the cast. I prefer the bare literal because these lines are already long, and `0` reads plainly as "null pointer". This depends on the compiler treating `IntPtr` as a native integer, so that the literal converts and the comparison resolves. That probably holds for the language version the project uses, but I still need to confirm the project's language and framework settings. If it does not hold, `IntPtr.Zero` is the fallback, and it behaves the same.

The behaviour has to stay identical. A zero pointer must still produce null and never reach `Il2CppObjectPool.Get`. Any nonzero value must still go through the pool rather than produce a fresh wrapper. Dropping a cast to the type an expression already has cannot change what is loaded or compared.

For `Il2CppObjectBaseToPtr(instance)`, removing the explicit `Il2CppObjectBase` cast relies on `instance` converting to that parameter type implicitly. I need to check this at each such call site rather than assume it.

The pointer arithmetic in the `instance` setter keeps its casts. Those casts change the type the arithmetic works on, so they are not redundant. Only the cast on the assigned value goes.

Other generated wrappers probably carry the same patterns, so I will sweep them in the same way and leave every meaningful cast in place. The main verification is a clean build with the redundant-cast hints gone.

Beyond the build, a test should pin down a few behaviours:
- A static field holding zero reads back as null.
- A populated static field reads back as the pooled wrapper, and repeated reads return the same instance.
- The invoke wrappers still pass their argument arrays through unchanged, including the null `__params` case for parameterless methods.
- Native exceptions are still raised before any return value is unboxed.